Several places compare CommonUtil.GetStartupMode() against a bare literal 2 to detect PC (launcher/download) startup. The magic number hides the meaning and can drift from the defined mode values. These checks should read in terms of the named PC startup mode, with behaviour unchanged.

In this file, two checks test CommonUtil.GetStartupMode() == 2. One sits in the material-info lookup and decides whether to read the grade from the contents XML. The other decides whether an empty startupPath gets filled in through GetContentStartupPath. Nothing says that 2 means PC mode except a comment elsewhere ("pcダウンロード用"). I want these checks to use the existing CommonConst.PF_Mode enum value PF_MODE_PC, cast to int, because GetStartupMode returns an int. I'm keeping the int return type and not changing GetStartupMode to return the enum. That wider change would touch every caller, and this pass is meant to be a readability fix only.

The one thing to confirm is that PF_MODE_PC really equals 2. If it doesn't, behaviour changes quietly. The same literal comparison also appears in other Util files, in the launcher skip and the PC-download version lookup, so I'll update those together. A quick test should pin down that (int)PF_Mode.PF_MODE_PC == 2.